Several ZendaTix installer tests repeat the same routine before they do their real work: open the main window in Install mode, tick the only Tekla version and run the action. The repetition clutters the tests and has to be edited in several places if installing changes. The tests need one shared, user-like way to install that also returns the window's messages.

Three tests in this file open a MainForm with Constants.EAction.Install, set form.Versions().Single().Checked to true and call form.RunAction(). The repair and uninstall tests throw the form away afterwards. The test for a failed install without an environment also asserts that the messages do not contain the "Finished" text. The helper class already has OpenWindow, Versions and Find, so an Install helper belongs there. It opens the window, checks the single version, runs the action and returns form.Messages() before the using block disposes the form. I return the messages, not the form, so no caller gets a disposed window and no caller has to dispose one. The repair and uninstall tests just ignore the return value. They keep their own OpenWindow blocks for Repair and Uninstall, because those steps differ.

One catch is the failing-install check. It compares against form.Localization.GetText("albl_Finished"), and there is no form to ask once the helper returns. The plan is to assert on "albl_Finished" directly, but that holds up only if Messages() gives keys rather than localized text. I still need to check that; if it gives text, the assertion would pass no matter what and would need the localized string found another way. The tests should still confirm the recorded Tool entry after a failed install, the file being put back on repair, and the records file existing before uninstall.